The refresh timer's tick handler has a stray "_1" suffix in its name, and that name appears in several places: the method itself, its documentation comment and every place the handler is attached to the timer. The name should read as a plain tick handler for the refresh timer, so the code is easier to read and search. Polling behaviour must not change.

Today Refreshtimer_Tick_1 checks whether toolStripProgressBar1.Value has reached 10 and drives the REPORT poll. It is attached to Refreshtimer in two branches of this file and in another file, which attaches it through an explicit new System.EventHandler. A comment next to the Maximum = 10 setting also names the method, so it has to follow the rename or it will point at a method that no longer exists. The "_1" suffix is unclear and adds nothing, so I'm renaming the method to Refreshtimer_Tick and changing every reference in the same step. A partial rename would not compile.

Before renaming, I need to confirm that no other member in the partial class is already called Refreshtimer_Tick, because that would collide. I also need to search the rest of the project, probably including any designer-generated wiring, for remaining uses of the old name. The method body, the interval handling and the progress-bar maximum of 10 stay exactly as they are. A check should confirm that the project builds and that the progress bar still advances and triggers a poll once it reaches 10.